Query parsing mishandles negation and decimals. A '!' before a plain term is not bound to that term alone, so it can end up applied to the wrong part of the query, and repeated '!' before a group is not fully applied. Decimal values also depend on the machine's culture: on a comma-decimal locale such as Russian, "1.5m" fails to parse or gets a different value, and written queries do not read back the same. Parsing should behave the same on every machine.

In the shunting-yard loop of QueryParser, a Literal is enqueued to the output, but any Not waiting on the stack stays there. It probably only comes off later, when an operator or the end of input flushes the stack, so it can cover more than the single term it precedes. A closing group already emits a pending Not, but only one, because it checks with an `if`. So with two '!' before a group, the first Not stays on the stack and comes out later. I will pop every pending Not right after a literal is enqueued, and I will change the group-close check to a loop as well. That makes a run of '!' wrap exactly the operand that follows it.

The decimal parsing for both equality and range uses the current culture's `decimal.TryParse`. I will parse with CultureInfo.InvariantCulture and NumberStyles.Number, and use the invariant culture for the upper bound of a range too. NumberStyles.Number still accepts ',' as a thousands separator, so "1,000m" reads as 1000. The query builder has to format From, To and Value with the invariant culture as well, or round-tripping still breaks. Tests should check that "!a" binds only to a when another operator follows it. They should check that a double negation of a group emits both Nots. They should also check that decimal equality and range queries round-trip under a comma-decimal culture.